The offers service controllers return 500 Internal Server Error, and log an error, when a requested item simply does not exist. Callers should get a plain 404 Not Found for missing data. Also, when Calcular receives no parameters, the error logging itself should not fail and hide the real exception.

In these actions the "not found" branch throws an HttpResponseException with HttpStatusCode.NotFound. That throw sits inside a try whose catch (Exception ex) takes every exception. So the 404 never reaches the client. The catch logs it through Logger.Error as a failure and returns InternalServerError(ex). Each action already returns IHttpActionResult, so the direct fix is to return NotFound() from the else branch. Narrowing the catch to skip HttpResponseException would also work, but it adds noise, and returning a result matches how the other controllers already handle null data. The same pattern exists in other controllers and needs the same treatment.

Separately, the catch in Calcular formats parametros.IdArticulo. If the body binds to null, that line throws inside the handler and replaces the real error. Using parametros?.IdArticulo keeps the log line safe. Tests should pin down that a missing resource returns 404 with no error logged, and that a null parametros still yields a 500 with the original exception.